The settings serializer is full of defensive fallbacks that hide broken state instead of reporting it. When a channel's level entry is missing, it quietly writes gain 0 and "off". A null MAC address, IP string or digit string becomes an empty value. A short oscillator list is treated as "no oscillator". A dump built from a half-initialised device therefore looks valid but carries wrong bytes, and nothing flags the real fault. The serializer should rely on the device model being fully initialised, use the channel view model's own level lookup, and fail loudly when an invariant is broken.

Today the serializer has its own private `Level` helper. It walks `C.Level_DataContent` looking for a matching `Num` and returns null when there is none. `Add_Level_Gain`, `Level_On` and `Level_POST` then each check for that null: gain falls back to 0 and both flags to 0. The rest of the file guards in the same way. `Digits` returns an empty string for null input. `MAC_ADDRESS` and `IP_STR` are coalesced to "" before splitting. The oscillator byte checks `Oscillator_On.Count > 4` before reading index 4. Each guard turns a missing piece of model state into a plausible value written into the dump.

I want to remove that masking. The model is meant to be complete before it is serialized. Every level number asked for should exist, and the MAC, IP and oscillator list should be set. If any of these is missing, that is a bug upstream, and a silent zero pushes it down to the mixer, where it is much harder to trace. So I'll drop the private `Level` helper and use `C.Get_Level_DataContent_by_Num(Num)` directly. That keeps the lookup in one place, on the view model that owns the collection. I still need to check that this lookup covers every `Num` these three methods pass. If it returns null, the property access now throws, and that is the outcome I want. The same approach applies to the string guards and to the oscillator bound: a null string or a short list should raise an exception, not produce a quiet default.

The same cleanup fits elsewhere and should go together with this. The view model's show-data queues are to get their lists in `InitParam`, so the lazy null checks before `Add` can go. For that to be true, `InitParam` must actually fill every slot, so it needs a look. The Customer setter's null check on `Channel_DataS`, the range guards in the mute- and solo-group refresh methods, and the band clamp in `Set_Current_Select` are the same kind of defence and can be dropped on the same terms. The echo path should use `Get_Channel_Data_By_Dev_Num` instead of `Echo_Channel`. The dump-block length test that is being dropped can go as part of this change.

Edge cases to weigh: callers that serialize before initialisation finishes will now throw instead of writing zeros, so startup and load paths need a check. MAC segments that are not exactly two characters still become 0, and that handling stays as it is. A test should pin down two things. First, a fully initialised `Mixer_State` produces the same system and channel bytes as before. Second, a missing level entry or a null MAC or IP ends in an exception, not a zeroed field.